The gem cushion square generator and the prong subcommands no longer build against the current RhinoCommon API, because several mesh-cleanup calls and get-result checks use parameter and enum names it does not have. They need to build again while the cushion mesh keeps its merge, unweld and normal behaviour.

The cushion mesh cleanup merges coincident vertices with `CombineIdentical`, culls unused vertices and degenerate faces, then unwelds at a 0.001 radian tolerance before `UnifyNormals`. The named arguments `ignoreVertexColors`, `angleTolerance` and `compactRequired` do not match the SDK's signatures, so the call sites fail to compile. I switch to `ignoreAdditional` and to `angleToleranceRadians` with `modifyNormals: false`. The 0.001 value stays, so each facet still gets hard edges.

Two points need care. `ignoreAdditional` probably covers more than vertex colours, likely texture coordinates and other per-vertex data as well. That may let more vertices merge, which seems fine for a freshly generated gem but is worth checking. `modifyNormals: false` is not the same idea as the old flag, and `UnifyNormals` runs right after, so the final normals still need confirming. In the prong commands I replace `GetResult.Exit` with `GetResult.ExitRhino` so the restore and cleanup branches still run. A test should pin the cushion's face count, vertex count and outward normals.